The interpolation-buffer code in the 2D network rigidbody sync component is hard to follow. The variable that holds where an incoming state goes in the time-ordered buffer is called `sendNum`, which suggests a count of sends rather than a position. The position-correction path also copies `fixPer` into a throwaway test variable before using it. Readers should be able to see the intent directly. The same insertion code in the 2D transform sync component should read consistently with it. Behaviour must not change.

When a state arrives, the code picks a slot in `m_BufferedState`. It defaults to the end, `Mathf.Min(m_BufferCount, m_BufferedState.Length - 1)`. Then it scans the valid entries and takes the first index whose timestamp is less than or equal to the new one, with the newest entries first. Entries above that slot shift down by one, the oldest falls off when the buffer is full, and the state is written into the slot. The variable is only ever an insertion index, so `sendNum` misleads. I'll rename it to `insertIndex` everywhere it appears. Later in the prediction branch, when `posGap` exceeds `m_PredictionThreshold`, `posFix` is computed through `myTestFix`, which just copies `fixPer`. That leftover debugging alias adds nothing, so I'll use `fixPer` directly.

The transform sync component has the identical insertion block with the same naming, so it needs the same rename to stay consistent. This is a pure refactor. The insertion order, the handling when timestamps are equal, the capping at `m_BufferedState.Length`, and the correction magnitude all stay as they are. Any existing test of buffer ordering should still pass unchanged.